The arm-and-mic posing code names the IK bend-hint point `hands` even though it is the elbow pole target, not a hand position. It also keeps a temporary `d` that is used once. Both make the mic-holding logic harder to read. Clean up the naming without changing how the pose looks.

When `raiseArm` is set, the code builds a point from the shoulder by stepping down along `up`, out along `side` and back along `fwd`, each scaled by `Height`. It passes that point as the last argument of `TwoBoneIK`, which is where the elbow bends toward. Calling it `hands` suggests it is the hand target and hides that `aim` is the real target. In the side-held branch, `d` exists only to be normalized into `dir`. I'm renaming the point to `pole` and folding `d` into the `dir` expression. The other choice, a comment explaining `hands`, leaves the misleading name in place.

This is a behaviour-neutral rename that matches similar naming fixes in the camera, sprite and HUD code. The offsets, the `0.035f` mic nudges and the rotations all stay the same. Nothing else in this method refers to `hands` or `d`, so no other edits are needed. A test should show that the hand, elbow and mic transforms come out identical in both branches.